The user analysis form (in RENVAREN.Analysis.User) still names `RenvarenObjectType.Node` and `RenvarenElementType.Load`. The rest of the codebase is moving to `DessObjectType` and `ElementType`. The form needs to build against those shared names and keep the same behaviour: node preselection and the load-loss node check.

The form has two checks. First, it takes the selected object's ID as the default node only when exactly one object is selected, it is a node, its LayerRef is not null, and that layer is not a meter layer. Second, for LoadLossAnalysis it rejects any node where `CanAddElement` for a load returns false. Both checks are tied to `RenvarenObjectType` and `RenvarenElementType`. Related code elsewhere is already being moved to `DessObjectType` and `ElementType` (for example `DessObjectType.Node`, `ElementType.Load`), so this form probably stops compiling, or drifts apart, unless it follows.

I'm only swapping the enum references and keeping each condition exactly as it is. I still need to check that `CanAddElement` accepts an `ElementType` value, since other callers cast to int. I also need to look for any other old-enum references left in this file. A test should pin down three things: a single non-meter node is preselected, a multi-selection leaves id at 0, and a node that cannot take a load fails validation with the existing message.